Every user-facing message in the project is currently picked with its own switch on the machine language, with separate branches for English, Chinese, Japanese and Thai. This affects the project lock notice, save and load results, the new-scheme prompt, the message box and yes/no captions, connection status, and tool errors. The repetition makes small wording fixes tedious and easy to get wrong, and adding a language means editing every switch. I want each translated message to be declared once, with all four texts side by side. What users see in each language should stay exactly as it is today.

Today, every place that shows text to the user switches on Machine.language. It has one branch each for Language.En, Cn, Jpn and Thai, and each branch makes the same call with a different literal. In this file that covers CheckLimit's lock notice, the save success and failure messages, the load failure message, and the title, placeholder and confirm button in CreateScheme. The same pattern repeats in the message box, the yes/no dialog, the communication info string, the job runner's error output, the tool-adding code and the settings labels. The cost is not behaviour but bulk: fifteen or so lines per message, and the call site is duplicated four times.

I'll collapse each switch into one call that returns the right string for the current language. It takes four arguments in a fixed order: English, Chinese, Japanese, Thai. The call site then appears once, and the four texts sit on one line where a reviewer can compare them. I'm putting the selector on UI_Main as a static L, so every call reads the same way and it is short enough to nest inside other expressions. I prefer this to a resource-file or dictionary lookup. That would be a much larger change, and the existing messages are all inline literals anyway.

The argument order is the main risk. The old switches were not always ordered En, Cn, Jpn, Thai. GetInfoStr, for example, lists Jpn and Thai before its default Chinese branch. So I have to map each literal by its case label, not by where it sits in the block. Messages built from pieces need care too. The module-name and key prefixes stay outside the call and are simply concatenated. But the "tool not installed" message puts toolName in the middle in three languages and at the end in Thai, so I'll turn it into a format string with {0} and use string.Format. That keeps each language's word order intact.

Fallback behaviour changes subtly. Most old switches had no default branch. An unexpected language value therefore showed nothing, or left a label untouched, or in the message box left the previous title in place. GetInfoStr alone fell back to Chinese. Whatever L returns for a value outside the four now applies everywhere, so I need to check that it gives something sensible, probably English, rather than null. In CreateScheme, the title and the input placeholder always held the same text, so one chained assignment keeps them in sync. The lock message keeps its leading line break. MessageBoxShow trims the message before display, so that doesn't change what appears.

Other places need the same treatment so the codebase ends up consistent. Those are the message box and yes/no dialog captions, the communication status and connect-failure output, the job runner's exception message, the tool-adding errors and the settings panel's ChangeEn labels. Any remaining switches on Machine.language elsewhere are worth a search afterwards. A file that calls L also needs access to UI_Main, which for the communication namespace may mean a using directive.

For tests, I'd set Machine.language to each of the four values and check that L returns the matching argument. That pins the order, so a swapped Chinese and Japanese pair would fail. I'd also check what L returns for a value outside the enum's four members. For GetInfoStr I'd cover connected and not connected in each language. For the tool message I'd check that the formatted Thai and English strings put toolName where the old literals did.